Several factory methods and helpers use misleading or inconsistent local names. The melee factory calls its object rangedAttack, and there are underscore-prefixed locals, capitalised locals and parameters, and cryptic names like v2 and bc. Rename them for readability, with no change in behaviour.

MeleeObjectFactory builds a melee hitbox, but its local is named rangedAttack. That looks copied from the ranged factory and misleads anyone reading it. The same method also uses _physics, an underscore local that reads like a field. The sibling factories have the same problems. The ranged factory has _physics, the AoE factory has a capitalised AoE local, and AiActorComponent's constructor takes a parameter named Player, which reads like the type or a property. The camera's LateUpdate uses v2, and building placement uses bc. I'll rename these to meleeAttack, physics, aoe, player, centre and buildingCount.

This is a pure rename. Order matters in the factories: the comment says the PhysicsComponent must be added before BlasterBall so Initialize can find it. So I keep the component order and the ApplyGravity = false setting exactly as they are. In the camera, I assign centre straight from player.Transform.Position. Because Vector2 is a value type, the clamp still changes only the local copy. I also update the buildingCount comment to use the new name. Existing gameplay tests, if any, should pass unchanged.